Usage analytics give wrong numbers. When the game resumes within five minutes, the session time built up so far is lost instead of carried on. After a "usage" event is sent for a finished session, the levels-played count is not cleared, so the next session reports levels it never played. Winning a lower level also lowers the recorded highest level. Session time should keep adding up across short gaps, each new session should start its level count from zero, and the highest level should only ever go up.

On resume, the code reads levelsPlayed from PlayerPrefs but reads AnalyticsSessionTime only inside the branch where the pause-to-resume gap is over 300 seconds. On a shorter gap, sessionTime keeps whatever value the field holds, probably zero after a relaunch. The pause path probably adds elapsed time to that value and writes it back, which overwrites the stored total. The fix is to load sessionTime before the gap check, so both branches start from the stored value. Inside the new-session branch, only sessionTime is zeroed and saved after the usage event. levelsPlayed needs the same reset, in memory and in PlayerPrefs, or it keeps growing across sessions. Separately, the level-won handler writes AnalyticsHighestLevel straight from levelId. I'll store the larger of levelId and the current stored value (default 0), so replaying an earlier level can't lower it.

Edge cases: a gap of exactly 300 seconds still counts as the same session because the check is strictly greater than. I need to confirm the pause handler really adds to sessionTime rather than rebuilding it some other way. The existing test that checks totalTime=120 and levelsPlayed=2 should keep passing. A new test should set stored time to 120 with a pause 100 seconds ago, then resume and pause, and assert the stored time is at least 120. Tests that check levelsPlayed resets after a long gap, and that winning a lower level leaves the highest level unchanged, would also help.